When the jewel heist spawns its guard, the guard is supposed to be hostile to the player, but it is not. The hostile relationship is set up for a different group than the one the guard is placed in. The guard should treat the player as an enemy so the heist plays as intended.

Right now the code creates a relationship group named "JEWEL_GUARD" and puts Guard1 in it using Game.GenerateHash("JEWEL_GUARD"). But the SET_RELATIONSHIP_BETWEEN_GROUPS call just before that passes relationship 5 for the hash of "VANGELICO_GUARD" against the player's group. That is a different group, so the hostility probably never reaches the guard's own group, and Guard1 does not react to the player the way it should. The cause is a mismatched group name, nothing more.

The simplest fix is to point the relationship call at "JEWEL_GUARD", the same name used by AddRelationshipGroup and the RelationshipGroup assignment. Reusing the existing "VANGELICO_GUARD" group for everything would also work, but the guard code here is already built around "JEWEL_GUARD". Any other guards elsewhere in the file that use a "VANGELICO_GUARD" hash still need a look. The relationship is set only from the guard's group toward the player's group, and the reverse direction is left as it is. A test should confirm that Guard1's group is hostile toward the player's group once it spawns.